When dragging the range slider knobs, the displayed span lags one step behind. It shows the values from before the latest change instead of where the knobs are now. The text should reflect the current knob positions as the user drags, so the shown range matches what they see.

In OnValueChanged the code shifts startNewValue into startOldValue and endNewValue into endOldValue, then stores e.Start and e.End as the new values. It then rounds startOldValue and endOldValue to get start and end. Those are the values from the previous event, so the logged and displayed span trails the drag by one step. The doc comment even says so. The fix is to round e.Start and e.End directly.

I'll keep the old/new bookkeeping because it probably still feeds the check for "moving inward compared with the last valid range". Only the span source changes. The comment above the lower-knob check explains that check by the previous-step values, which will no longer be true. I'll reword it to point at rounding instead, and update the summary as well. A test should move a knob once and assert that the reported start and end equal the rounded event values, not the prior ones.